A RawImageLoader that starts downloading one image and is then asked for a different, already cached image can end up showing the wrong picture: when the first download finishes, it replaces the cached image. The loader should keep showing the image it was asked for last.

I think a cache hit in LoadFromUrl assigns the cached texture right away, but the request started by the earlier call keeps running. When that request completes, its callback writes its texture into the RawImage without checking whether the loader has since been pointed somewhere else. So the most recent request does not win, and the loader ends up on whichever image finished last. I'd rather have the completion path check that its url or request token still matches the loader's current request than stop the download itself. The download is probably shared or cached for other loaders asking for the same url, and cancelling it could starve them. The processing indicator should also stay consistent when a cache hit supersedes a pending request.

In the existing test I'll write a second PNG with a different width byte, so it is visibly another image. I'll start it on one loader, then switch that loader to the cached url. A separate loader asking for the same wide image tells me when that download has finished. After that, the switched loader must still hold the same texture object as the cached image.